Several view models cast values to types they already have. One example is the payment-profiles change handler, which casts the event's message to PaymentProfilesChangedEventObj. The casts add noise and hide what the types really are. They should go, and behaviour must stay exactly the same.

OnPaymentProfilesChangedEvent receives an EventBusEventArgs<PaymentProfilesChangedEventObj>. It refreshes the profiles, then casts e.Message to PaymentProfilesChangedEventObj before checking ProfileIDsAdded. Since the args are generic over that type, Message is probably already typed as PaymentProfilesChangedEventObj, so the cast does nothing. I should confirm the declaration of EventBusEventArgs<T>. If Message turns out to be object, dropping the cast would not compile. The shipping and return-policy handlers have the same pattern, and I am fixing them together for consistency.

I am only dropping the cast, not restructuring the handler. The null check and the length check on ProfileIDsAdded, and the call to SelectCurrentRowWithProfileID with the first ID, stay exactly as they are. Nothing about runtime behaviour should change. The test that matters is a compile check: the build must succeed with no type errors. The existing behaviour is worth a quick recheck too, namely that adding a profile still selects its row.